The Hosts board's group editor button and the "move chosen hosts to another vault" option do not refresh when their state changes. The button should read CREATE or SAVE depending on whether a group is being edited. The "bring keys and credentials along" option should show or hide, and relabel, as soon as a move to a vault starts or ends. Until now the view showed stale text or a stale choice.

The view binds directly to computed properties on VaultViewModel. SaveGroupLabel depends on EditingGroupId. SelectionVaultHasOption reads ChosenHostsAreBeingCopied and ChosenBindings(), and SelectionVaultOptionLabel also reads ChosenBindings(). Because they are plain getters, the generated property setters never raise PropertyChanged for them, so the bindings keep their first value. The view is also dropping several FallbackValue = false settings, which would have masked a missing value, so those bindings now have to be correct. I hang NotifyPropertyChangedFor on the backing fields: editingGroupId notifies SaveGroupLabel, and isSendingChosenHostsToAVault notifies both selection-vault properties. This fits the attribute pattern already used on those fields, and I prefer it to hand-written OnChanged partials.

The option also depends on the copy-versus-move flag and on which hosts are chosen. Wherever those change, they probably need the same notification, and I still need to check that. A test should set EditingGroupId and check the label flips between CREATE and SAVE. It should also toggle IsSendingChosenHostsToAVault and assert that PropertyChanged fires for SelectionVaultHasOption and SelectionVaultOptionLabel.